Menu tests that need "another player's" game currently build that lobby by hand inside each test. The Steam test creates the lobby with the test's own Steam user, so the lobby it joins is really its own and not another player's. The Relay test carries a private helper that the scripted steps cannot reach. I want the scripted hands to accept a `lobby <name>` line that opens another player's lobby under that name in whichever net service the running scene uses. It should count as ready only when Steam or Relay is running, so tests read as plain scripts and exercise a real foreign lobby.

Today the hands' command switch knows key, axis, wait, connect and disconnect. `Ready` answers true for those. Anything else falls through to finding a clickable. The menu tests set up lobbies themselves. The Steam test calls `SteamMatchmaking.CreateLobbyAsync`, which makes the local user the owner, so asserting the transport targets `lobby.Owner` proves little about joining someone else. The Relay test has its own `GuestLobby` that allocates, fetches a join code and creates a Lobby Service lobby holding `relayJoinCode` as member data. Neither can be driven from a `Do` line.

I'll add a "lobby" case that takes the rest of the line as the name. It picks the service the same way the game does: the Steam branch when `SteamManager.Instance` exists, otherwise the Relay branch. On Steam I create the lobby through `Steamworks.SteamMatchmaking.CreateOtherUsersLobby(4)`. That should give it an owner other than us, and the test-side Steamworks probably provides it; that still needs a look. I make it public and set "name" and "code" like the host does, with the code from `SteamManager.EncodeBase36` of the lobby id. On Relay I move the `GuestLobby` logic here: create an allocation for 3, get its join code, and create a 4-seat lobby carrying it. I block on `.Result` because the command runs synchronously, as the test helper did. I log the code either way. In `Ready`, "lobby" is true only when one of the two managers exists, so a script in a scene without either is not ready for it.

The other side of this is the tests. The Steam test now issues the lobby line after reaching the main menu. It finds the lobby by name through a list request and asserts its owner differs from `SteamClient.SteamId`, as well as matching the transport's target. The Relay test drops its helper and its service usings. It creates GuestA and GuestB by script and reads the joined lobby's name and code from `UrelayManager`. Steam lobbies are no longer left in a try/finally, so cleanup of the other user's lobby probably needs checking.